When a product is moved to the recycle bin, only one of its product–category relations is removed, so a product linked to several categories keeps stale links. Separately, after products or categories are trashed, the cached list of product–category relations is not refreshed, so the site keeps showing relations that no longer exist. Trashing should remove all affected relations, and what the site shows should reflect that right away.

Today the product-trash handler asks the RelationService for all relations of the elvavelCommerceRelationTypeAlias type and uses FirstOrDefault on ParentId matching the trashed entity. That deletes at most one relation, which is wrong whenever a product sits in several categories. I'll filter with Where and materialise the result with ToList before looping over it and calling srv.Delete. Taking the snapshot first means I'm not enumerating a query while deleting from the same source. Zero matches simply leaves the loop empty, so no null check is needed.

Both handlers, the product one and DeleteCategoryProductRelation, leave the "elvavelProductCategoryUmbracoRelations" cache entry stale. The code that fills that entry probably lives elsewhere and should be checked. Rather than just evicting the entry, I'll re-insert it through HttpRuntime.Cache with a fresh GetAllRelationsByRelationType(type).ToList() once the deletes are done, so later readers never hit an empty slot. That needs System.Web. Tests should cover trashing a product with several relations, checking that all of them are gone, and should check that the cached list matches the service after either handler runs.